When a transfer reply carries a result code such as 500, it reads as the wrong status. The result-code members from 403 onward sit on shifted numbers, for example 500 reads as nothing and 403 reads as 404. Codes coming from the server need to map to the member named for that HTTP status, so that callers react to the right error.

The result-code enum in the Transfer models gives its members values that do not match their names. Code_403 is 402, Code_404 is 403, and so on up to Code_500, which is 406. When a reply such as BaseResp<object> is deserialized, the numeric resultCode from the payload is cast straight onto the enum. So a server 500 becomes an undefined value, and a real 403 turns into Code_404. I am setting each member's value to the number in its name. I am not adding a translation layer, because the names already state the intent and the wire format is numeric. Members before Code_403 also need a look to make sure they line up.

The test should deserialize a payload with resultCode 500 and check that it yields EnumResultCode.Code_500. That ties the wire number to the member. A separate test change updates the folder-deletion test to expect the whole tree gone rather than only its files.